In the TreeView control, the private method that raises the TipoDocSelecionado event is misspelled "OnRlSelcionado", and other identifiers in the Controls code carry similar typos. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

The button click handler stores the clicked RL_PRODUTO_TIPODOCUMENTO from the button's Tag in _currentEdit. It wraps that in a RlProdutoTipoDocEventArgs and calls OnRlSelcionado. That method raises TipoDocSelecionado if anyone is subscribed. The only problem is the name, which drops the "e" in "Selecionado". That makes it hard to find next to the public event name TipoDocSelecionado. I'm renaming the private method to OnRlSelecionado and updating its caller in the same class.

Because the method is private, the rename has no public effect. I still need to search the class for any other callers. The same cleanup fixes _dadosObrigadorio to _dadosObrigatorio behind CamposObrigatorio, and RlSeleionada to rlSelecionada in SelecionarTipoDoc, where camel case suits a local variable. No logic changes. Building the project and running the existing selection behaviour should be enough to check it; no new test is needed.